Account type codes are hard-coded as the string literals "21" and "51" in the account insert SQL and in the balance-reset loop. These should instead be tied to the account type definitions the codebase already has. That way a reader knows which types are meant, and a change to a type's code cannot silently leave these checks out of step.

When an account row is inserted, the Total column is set to "0" if a[2] is "21" or "51", and to SQL null otherwise. The loop over AccountDAL.getAll() passes true to ReSetRecTabBalanceForAcc only when accType equals "51". These literals probably stand for the fund and credit members of AccountDAL.emType. Nothing in the code says so, and if the enum values ever changed, these comparisons would drift from them without any warning. I'll compare against AccountDAL.emType.fund.ToString("D") and emType.credit.ToString("D"). The "D" format gives the decimal underlying value as a string, so the comparisons keep their string-to-string form. That matches both a[2] and the DataRowView field, which are already strings.

I still need to confirm that fund maps to 21 and credit to 51 in emType. If they don't, the behaviour changes. A test should insert one account of each of these types plus one other type, and check that Total is 0 for the first two and null for the third. It should also check that the balance reset treats only credit accounts as credit. Other hard-coded type literals elsewhere in the file probably deserve a look too.